The trait ontology tree that QtlDb.GetTraitOntologyModelTree builds does not list terms correctly under their parents. Asking a term for its children or a term for its parent should give the right terms, because browsing QTLs by trait depends on this hierarchy.

QualaraDictionary is a plain Dictionary today, so reading a missing key throws. Its callers, probably including the ontology tree builder, read a parent's entry and add to whatever comes back, and that pattern needs a read that creates and stores an empty collection. SafeDictionary already does this. Rather than patch each caller with TryGetValue, I make QualaraDictionary derive from SafeDictionary. SafeDictionary's indexer is declared on the class, so code holding the dictionary as an IDictionary probably still reaches Dictionary's throwing indexer. I add an explicit IDictionary indexer that forwards to it.

QualaraDictionary passes a comparer to its base, so SafeDictionary needs a constructor that takes a comparer. I add a protected one and have the parameterless constructor call it. For value types and string, SafeDictionary returns a default instead of creating a value. The test should pin down that term 1's children, sorted, are "flowering time" and "plant height", and that term 3 has exactly one parent, "plant trait".